The company master screen can leave its data out of step. If dropping a company's database fails, the other years' companies have already lost their previous-year and next-year links to it, even though the company stays listed. If creating a new company's database fails, the company row still records a database name for a database that does not exist, and the user is not told. The to-date check also sometimes does not run when the user leaves the field with the mouse. The master data should stay consistent, and the to-date check should run every time the field is validated.

Delete currently runs two updates against CompMst in the common database first. They null NextYrCompId/NextYrDbName and PrevYrCompId/PrevYrDbName wherever they point at nCompId. Only after that does it read DbName from tblMax, build cSql and run it. The CompMst row is deleted only when that statement succeeds. The nearby comment says a failure leaves the company listed with its DbName, so the guard is deliberate. The link clearing sits outside that guard. A failed drop therefore leaves a company that still exists but that its neighbouring years no longer point to. The fix is to move both link updates inside the success branch of the cSql call, ahead of the CompMst delete. Then all three master changes depend on the same outcome. I am not wrapping them in a transaction, because the drop runs against a separate database and BaseClass.ExecuteSQL appears to run statements one at a time.

Create has the opposite ordering problem. It writes DbName into the CompMst row with cUpdCmpSql and only then runs CREATE DATABASE. It also ignores the result. If the create fails, for example because the path is wrong, the file already exists or permissions are missing, the row names a database that is not there. The code then goes on to the compatibility-level ALTER and the rest of the setup. I will run cCrtDbSql first and check its boolean result. On failure I will show "Company database could not be created" with the caption "Company not created...Please re enter" and return, and write DbName only after the create succeeds. This matches the delete side, where the master row reflects only what has actually happened on the server.

One edge case still needs a look. The CompMst row for nCompId is probably inserted earlier in the same flow. After an early return it may remain without a DbName. That is better than a row pointing at a missing database, but I should check how the list and the delete path treat a row with an empty DbName. The delete path reads DbName from tblMax and builds its drop from it, so an empty value there needs checking.

In the to-date validation handler, the check is gated on txtToDate.Focused. When the user clicks into another control, focus has probably already moved by the time validation fires, so the check is silently skipped. Testing sender == txtToDate makes the check depend on which control is being validated rather than on focus. It now runs on every validation of that field, including programmatic ValidateChildren calls. I think that is right, because a bad to-date should not slip through either way. The early return when btnSave or btnCancel is checked stays as it is, so those paths behave the same. If the handler is shared with other controls, the sender test still limits the check to the to-date field.

Nothing outside these three places needs to change for the behaviour itself. The comments in each place need rewording so they describe the new ordering and trigger.

Tests should cover four cases. First, a failing drop leaves CompMst and every other company's Prev/Next links untouched. Second, a successful drop clears those links and removes the row. Third, a failing CREATE DATABASE leaves DbName unset, shows the message and does not attempt the ALTER. Fourth, leaving txtToDate by mouse click triggers the date check.